Stopping a pooled particle effect currently raises its Out output, and sometimes Finished too, just as playing it does. The graphs hang a play's follow-on actions on those outputs, such as the ghost's crash effects. So when a reset stops the effects, the crash consequences run even though nothing crashed. A Stop should quietly return the instance to the pool and raise nothing.

Today Stop sets m_Out to true, hands back the instance's game object, and releases the instance if there is one. The per-frame update sees m_Out and reports Out, and it may report Finished as well, since m_Finished is left as it was. The graphs treat Out and Finished as "the play happened" and "the play is over", so wiring follow-ons to them means a reset's stops fire the ghost's crash effects. The comment above the fields even calls Out the result of "the In/Stop call", so the behaviour is deliberate but wrong for these graphs.

I'll make Stop set m_Out to false and clear m_Finished after Release. Release probably sets m_Finished, so clearing it after the release keeps a stop from reporting anything. In keeps raising Out, and Finished still comes when a played instance ends on its own. I'll rewrite the field comment and the update's comment to say "the play". The tests probably need to put the daily in the menu's scene so CoreUI's reset reaches the ghost manager. They should pin down that the ghost and the craft stay at their start places through that reset, and that no crash effects play.